The Dashlane ID-document importer still creates records using the old string record-type constants from the RPC client library. Those constants no longer match how the client identifies record types, so the importer is out of step with the rest of the app. Each imported document should come out as the correct record type: cards as ID cards, passports as passports, licences as driver's licences, social security entries as social security records, and tax numbers as secure notes. This matters because a user who moves from Dashlane should see their documents under the right categories, with the right fields.

Today the `Convert` switch on `Type` calls `syncService.CreateNewLocalRecord(vault, …)` with members of `RpcClientExtended.Constants.RecordType`: `IDENTITY` for "card", `PASSPORT`, `DRIVERS_LICENCE`, `SOCIAL_SECURITY`, and `SECURE_NOTE` for "tax_number". The other importers, in both the Dashlane and 1Password code, are moving off these constants and off `RecordTypeEnum`. They switch to `(int)RecordInnerType.X` for the specific document kinds and to members reached through `RecordType` (`secureNote`, `identity`, `emailAccount`) for the generic kinds. This file has to follow the same scheme, or it stays tied to the old identifiers.

The mapping is not purely mechanical. "card" currently becomes `IDENTITY`, which is the generic personal-info kind. The fields written right after it are `id_card_number` and `full_name`, which belong to an ID card, so I map it to `RecordInnerType.ID_CARD`. That changes which record type a card row becomes. Passport goes to `RecordInnerType.PASSPORT`, and social security goes to `SOCIAL_SECURITY_NUMBER`, the same value the older Dashlane social-security importer now uses. For driver's licence and secure note I use `RecordType.driver` and `RecordType.secureNote`, keeping to the split the sibling importers make. Inside this class `RecordType` is also a property name. It probably has the same type, so C# resolves `RecordType.driver` to the type's static member. That is worth confirming, along with whether `driver` is an int-valued member or goes through a different `CreateNewLocalRecord` overload.

Only the argument to `CreateNewLocalRecord` changes. Titles, `PutValue` keys and the `PutNotes` calls, including the conditional "Country" note, stay as they are. Any remaining users of `RpcClientExtended.Constants.RecordType` elsewhere in the project probably need the same treatment, and that still needs a look.

A test should import one Dashlane ID row of each type and check the resulting record type. The checks are: "card" yields an ID card rather than an identity, "license" yields a driver's licence, "social_security" matches the social-security importer's type, and "tax_number" yields a secure note titled "Tax Number". It should also check that the field values stay under the same keys.